Ghost lands fights against a gate's ghosts currently go through the duplicate-fight path from the before-battle window, so ghost battles neither count toward the gate nor pay by stars. Pressing Fight while in the ghost lands should start a ghost-lands fight, and duplicate fights should keep working as they do now.

HxAgainstInfo handles the before-battle window's "DuplicateFight" event on the "Battle_Array_Before_Battle_Prepare" node. It hides the window and always passes this.against to HxDuplicate.instance().duplicateFight. The ghost lands reuse that same window for a ghost's fight, so their battles end up in the duplicate logic, which knows nothing about gates, stars, entries or the layer reward. The simplest switch is the mode HxDuplicate already tracks. When isDuplicate is 2 the role is in the ghost lands, so I send the against data to HxGhostlands.instance().fightEnemy. Any other value keeps the existing duplicateFight call.

I'm not adding a separate event name for the window, because that would mean changing how the window raises its events. I need to confirm that the ghost-lands code sets isDuplicate to 2 on entering a gate and resets it on leaving, otherwise ordinary duplicates would be sent the wrong way. The tests should pin down several things. A ghost's fight from the before-battle window should reach a victory that pays copper. Beating the last ghost should pass the gate. Leaving the gate should restore the layer window.